The basic attack is identified everywhere by a bare -1 slot index: in skill step range checks, motion selection, AI fallback, super-armour rules and skill setup. The meaning is easy to miss, and a typo or different sentinel would silently break basic attacks. Every place that means "the base skill set" should read as such and share one definition, with no change in behaviour.

Right now this character code treats nSkillSlot == -1 as the base skill set. The step range check tests m_baseSkillMotionStateInfos and m_baseSkillInfo.m_dtSkillInfos instead of m_listSkillInfos, and the UES_SKILL branch picks m_nowMotionStateInfo and the attribute type from the base data. The same literal is used to tag m_nIngameUseBtnSlotIndex in the character manager, in the AI fallback when GetSkillInfoBySlotIdx returns null, and in the loop, dash and super-armour checks. Nothing ties these together, so the -1 has to be hunted down by hand.

I am adding one named value, E_SKILL_SLOT.BASE, and using it in all three checks here and at every other comparison or assignment. It has to equal -1 exactly, because GetSkillInfoBySlotIdx and any serialized or network slot values probably still rely on that number. It is compared with int slot indices, and the non-base path indexes m_listSkillInfos with the same variable, so it probably needs to be an int constant rather than a true enum. Comments that still say "slot -1" remain accurate. A test should confirm that a request for the base slot still picks the base motion and attribute, and that an out-of-range step still fails the range check.